After a set's boss stage is cleared, the clear-bonus popup names the clear one behind the real count: the second gun to clear reads "1st GUN CLEAR BONUS!". It should name the clear that just happened ("2nd"), while still paying the bonus it pays today.

In SetCompleteScript, iGunLevel is GetSetBossClearCount(Set) minus one, and that one value drives both the ClearBonusGp lookup and the subtitle text. The minus one is right for the bonus, because it is the index the set page offered before this clear. It is wrong for the label, which should count the clear itself. So I keep iGunLevel as the bonus index and build m_strMent from iGunLevel + 1, passing that same number to GetRankString so the suffix matches. I don't drop the minus one from iGunLevel, because that would move the GP lookup to the next level and pay the wrong amount. With a single clear, the popup reads "1st" and pays index 0.

The test SetComplete_NamesTheGunClearWithItsOrdinal sets two guns of set 1 as having cleared stage 30 and expects "1st GUN CLEAR BONUS!". That pins the old off-by-one, so it has to go from here. A replacement test should pin that two clears read "2nd GUN CLEAR BONUS!" and that the GP text still comes from bonus index 1.